FormProxy, the waiting/timeout panel in Library, has no constructor today. It never runs its designer setup. Its image stays unset, and it does not know where the "Click here" links of its timed-out view sit. Clicks on the two lines "retry" and "fail with an error" therefore cannot be caught. The panel needs to come up properly built, with both links clickable where they are drawn.

FormProxy already has Start(Form f, int x, int y) and the timeout event accessors. Nothing constructs its state, though. InitializeComponent is never called, b_image is unset, and mouse_retry and mouse_fail, the rectangles the mouse handling probably tests against, are empty. The paint handler draws the two lines at 28,104 and 28,118. The panel's picture and its reflection fill the 48-pixel waiting view. Its art is not in the tree, so I'll use a blank 160×20 bitmap of that size as a placeholder.

I could hard-code the link rectangles, but pixel widths depend on the font. Instead I'll measure the "Click here" part of each exact line in the font the paint handler uses: Microsoft Sans Serif 9.75pt. I'll use MeasureCharacterRanges with antialiased text, laid out from 28,y, and round the result to a Rectangle. Both the bullet character and the line text must match what paint draws, or the hit boxes will drift. It's worth checking the paint handler's font and rendering hint against this. A test should pin down two things. Each link rectangle starts near x=28 plus the width of the bullet and its following space, at the paint handler's y. The rectangle covers only "Click here", not the rest of the line.